The code-table management window opened from this form floats as a separate top-level window instead of inside the main application window. When opened from the first entry point it also lands in the wrong place, with its horizontal and vertical offsets swapped. It should open as a child of the main window, correctly centred over the main panel.

Both routines that open XXWH_LBSZ_CMZGL position it through XXWH_LBSZ_CMZGL_Ini and then show it, but neither gives it a parent. So it behaves as an independent window beside Main rather than inside it. The second routine passes the left value first and the top value second, so Ini probably takes (left, top). The first routine computes nLeft and nTop to centre the window over Main.Panel1, then passes them as (nTop, nLeft). That transposes the position, which is wrong whenever nLeft and nTop differ. I swap those arguments and set MdiParent to Main in both routines before the window becomes visible. Setting it in both keeps the two entry points consistent, rather than fixing only one path.

Main has to be an MDI container for this to work, and I still need to check that. Once the window is a child, any location Ini applies is probably read relative to Main's client area. The second routine's values are based on screen coordinates, as its comment says, so that path still needs a look. A test should open the window from each entry point and confirm that it sits inside Main as a child. From the first path it should also appear centred over the panel.